Several of our UI controls and effect classes use newer C# syntax: null-conditional event calls, expression-bodied members, getter-only and initialised auto-properties. Our build has to work with an older C# compiler, and these files either fail there or depart from the house style used elsewhere. The colour wheel is one of them. Please bring it and its neighbours, such as the gradient control and the histogram, into the older, explicit style. Behaviour must not change: hue still wraps, saturation is still clamped, change events still fire only on real changes, and the wheel still redraws after a resize or a gamma change.

Today ColorWheel raises HueChanged and SaturationChanged with the null-conditional invoke. Radius is an expression-bodied property. The cached wheel bitmap is thrown away with a null-conditional Dispose in two places: the SaturationGamma setter, which does it all on one line, and OnResize. All of that is C# 6. The sibling files share the same pattern. ColorGradientControl has initialised auto-properties and an expression-bodied GetValue, and Histogram has getter-only auto-properties. So this is one sweep across those files, not a fix in one class.

For event raising I want the conventional .NET shape and not just an inline null check in each setter. A protected virtual method per event does the null check and invokes the handler. The setters call it, so a derived control can hook in without subscribing to its own event. The check reads the field and then calls it, which is fine for a control driven from the UI thread. The Hue setter keeps its wrap, ((value % 360) + 360) % 360, and its early return when nothing changes. The Saturation setter keeps its clamp to 0..255. Invalidate still comes before the event, as it does now.

The two dispose-and-null sites should become one small private helper instead of two copies of an if block. The SaturationGamma setter then reads as three plain statements: store the value, drop the wheel, invalidate. OnResize calls base and then drops the wheel. Radius becomes an ordinary property with a get block and the same formula. In OnPaint I will only add braces around the outer loop and split the early continue onto its own line. The pixel maths stays as it is: the distance test, the Atan2 hue and the gamma-scaled saturation. I will also add explicit this. qualifiers on field access to match the style in the other files.

The gradient control gets backing fields with the same defaults, so both nub flags still start true. It also gets its own protected change method. Histogram gets readonly backing fields that the constructor fills, and its one-line summaries are spread over three lines. The Splinter config dialog moves its control fields and layout out of the class body into a partial designer half. That is a wider restructure, and I need to check that the designer file declares every field the binding code uses.

A test should pin down the behaviour that is meant to survive. Setting Hue to 360 gives 0 and setting it to -1 gives 359. Setting the current value again raises no event, and a real change raises exactly one. Saturation clamps at 0 and 255 in the same way. Changing SaturationGamma, or resizing, makes the next paint rebuild the bitmap. For the gradient control, SetValue must clamp to MaxValue and fire ValueChanged once. The final check is that the project builds with the older compiler.